The command-line firmware upload needs to hold up better against bad input. A controller entry with its last field left empty, such as a USB controller with no serial number, should be skipped like any other malformed entry, and the valid controllers on the same line should still be updated. When the file given is not a firmware file, the program should say so with "Bad file!!!" and send nothing to any controller. In both cases the program should finish with exit code 0. Scripted and unattended updates rely on the exit code and should not be stopped by one bad argument.

The current command-line test starts the program under mono with a packed firmware file and several controller entries, one of which is malformed. It reads standard output, waits for the process to exit and checks for lines such as "File is ok", the three "Firmware 90900 started" lines and the COM3 reset message. It never looks at the exit code. A run that printed the right lines and then crashed would still pass. It also covers no trailing empty field and no file that fails the firmware check.

I want two scenarios, so I'll move process start, output capture and waiting into a small helper. The helper asserts that the exit code is zero and uses the captured output as the failure message, so a crash shows its own output. The first run adds "controller=1,0.0.0.0,USB," to the existing argument list and keeps every earlier assertion. The empty serial must be dropped, and the FT123456 upload must still happen. The second run points the program at the packed file's path with a ".hex" extension. It must print "Bad file!!!", contain no "[COM3]" line, and still exit with 0. I keep the check for "[COM3]" broad on purpose, so that even a connection attempt counts as a failure, not only a full upload.

I still need to check whether the ".hex" file exists in the test directory. Probably the firmware packing leaves one there; if not, the rejection may come from a missing file and not from a failed format check. Either way the program's argument parsing must be changed so the empty USB entry does not throw. The bad-file path must also stop before any controller is opened. That work belongs to the program's own code and has to go in with this test.